In the Talsara.Base code, some expressions carry casts that do nothing, such as casting null to PropertyDescriptor before comparing it, or casting a zero literal to long before assigning a stream position. They clutter the code and draw analyzer warnings. They should be removed with no change in behaviour.

HasPropertyName looks up a name in TypeDescriptor.GetProperties(this) and compares the result against a null that is explicitly cast to PropertyDescriptor. The indexer already returns PropertyDescriptor, so the comparison resolves the same way against a plain null. In the deep-copy helper, memoryStream.Position is set to a zero literal cast to long. The int literal converts to long implicitly, so that cast is also redundant. Both are pure noise. I drop the casts and do not rewrite the logic. For example, I could switch to an `is null` pattern, but that would change how equality is resolved if PropertyDescriptor defines operators, and that is beyond a cleanup.

Other files probably have the same kind of cast and still need a look. No new behaviour needs a test. Existing checks should confirm that HasPropertyName still reports present and missing properties correctly, and that the copy helper still returns a T from the serialize and rewind round trip, or null when the object is not a T.